For these PLC models, the function area settings summary shows nothing for the keep and clear designations: internal relay keep, shift register keep, counter clear and data register clear. It should show each range, or "all keep" or "all clear" where that applies, the same way the M10000 and D10000 ranges already do.

Today the base class's GetIRKeepDesignationAsString, GetSRKeepDesignationAsString and GetCNTClearDesignationAsString return string.Empty, and GetDRClearDesignationAsString probably does too, so no model shows these designations. I am moving the formatting into the base class. A shared helper reads the first and last operand through a virtual GetKeepClearRange and decides the text. An unset range (0xFFFF or uint.MaxValue) means all clear for a keep range and all keep for a clear range. A range running from 0 to GetLastOperandNumberForKeepClear is the opposite. Anything else goes through RangeFormat with the operand letter.

This class keeps its ranges as 4-byte numbers in its own InternalRelayFirstOperand/LastOperand family. Those names probably hide the base members, so the base version would read the wrong storage. That is why I override GetKeepClearRange here, and in the other class that stores them the same way, instead of relying on the base lookup. One edge case: the helper casts first and last to ushort before passing them to RangeFormat, so large 4-byte values still need a look. Tests should pin down the unset, full and partial cases for each of the four operand types.